The page and group code holds devices as a ProductDspBase, but the gain, filter, FIR, level, peak, damping, delay-maximum and parameter-area calls exist only on each concrete device. So shared code cannot reach them without casting to a concrete type. Every DSP device, including the new DSP-PRO one, should expose these calls through the common base.

Today ProductDspBase declares Link and some shared setup, but nothing for per-channel updates. Each device class defines GetDelayMax, UpdataGain, UpdataFilter, UpdataFir, UpdataRmsl, UpdataPeak, UpdataDamp and ParaArea as plain public methods to satisfy ProductInterface. One class has real ones that write DSP parameters and cached memory. Another has empty stubs. Shared code typed on the base cannot call them. A virtual method with an empty default would let a device silently skip an update. Declaring them abstract on the base makes every device implement them, with the same signatures ProductInterface already uses.

Every subclass then has to mark its existing methods override. That goes for the stub device and the one with real bodies, and probably others too. Otherwise the build fails on hiding or missing implementations. ProductDspp is a new subclass and needs all eight. A test should compile each device, then call through a ProductDspBase reference and confirm the concrete behaviour runs, such as UpdataGain reaching the device's own writer.